Several controllers carry using directives for namespaces they never use, such as the Syncfusion Presentation, DocIO and Pdf libraries and some internal model namespaces. These pile up warnings and hide which libraries each controller really depends on. Clear out the dead imports without changing behaviour.

This Traceability controller imports torneTo.Web.UI.Traceability.Models, Syncfusion.Presentation, Syncfusion.DocIO.DLS and Syncfusion.Pdf. Its code probably touches none of them, and they look like leftovers from earlier export work. The Excel path, through Syncfusion.XlsIO and Newtonsoft.Json, stays. The same pattern shows up across many other controllers, so I'm sweeping the project rather than just this file. That way the real dependency on the Syncfusion document libraries becomes visible, and dropping those references could be considered later.

The risk is silent: a directive that only feeds an extension method, or a type name that resolves through one namespace, would still compile until it is removed. So I trust the compiler's unused-using analysis rather than reading each file by eye. I also keep System.Configuration, System.Diagnostics and the others. No behaviour changes. The check is that the solution builds cleanly with no new errors and the existing tests still pass. The export endpoints, Excel ones in particular, should still produce files.